In the search result's property-building method, the local variables are named for a begin time and an end time. What they actually hold is the object type and the likelihood. Rename them so the names match their contents, because the wrong names mislead anyone reading or extending the result properties.

The method builds a collection of ResultProperty objects. The first is labelled with the localized "IDS_CMS_TYPE2" text and holds ObjectType. The second is labelled "Likelihood" and holds Likelihood. The locals are still called beginTimeProperty and endTimeProperty, which probably comes from code copied out of a time-range result. Nothing is wrong at runtime, but anyone scanning this method would expect time values. I will rename the locals to objectTypeProperty and likelihoodProperty so each name matches the value it carries.

The change is purely local. The labels, the values, the order of insertion and the Task.FromResult return all stay exactly as they are, so callers see no difference. I am keeping this a rename rather than restructuring the method, since the goal is readability with no change in behaviour. A test only needs to confirm that the collection still contains the type property followed by the likelihood property, with the same display names and values.